Loading a device configuration reports success even when a device or slot element in the XML is malformed. The bad entry is skipped or left half filled, and the caller never learns of it. Any device or slot that fails to parse should make the whole load fail.

Right now LoadConfig walks every device element and calls CreateDeviceFromXml, but it throws away the boolean result and returns true once the loop ends. Inside the device builder, each slot element goes to CreateSlotFromXml, and that result is dropped too. So a bad slot still counts as a loaded device, a bad device still counts as a loaded config, and whatever got partly built stays in memory. The fix is to check both results and return false at the first failure. That carries the error up through both levels. I am not collecting errors and carrying on, because a half-loaded configuration is exactly what callers cannot detect today.

An early return can still leave the devices and slots built before the failure in place. Callers of LoadConfig probably need a look, to confirm they act on false and do not keep using the partial state. A test should load XML with one malformed slot and check that LoadConfig returns false. A second case should do the same with a malformed device, and a valid file should still return true.